The timing variables in the texture store and load routines of TextureManager are all called `t`. StoreBinaryTexture, LoadBinaryTexture, StoreTexture and LoadTexture each keep such a value and subtract it from `Time.realtimeSinceStartup` when they log how long the work took. A one-letter name doesn't say what the value means, so the timing logs are harder to read and review than they need to be. Give these variables a descriptive name that shows they hold the starting point of the measurement. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup.

Each of the four routines declares a local `float t` and later logs a message such as "Stored time " + path or "Loaded " + filename + " time ", followed by `Time.realtimeSinceStartup - t`. The two store routines set `t` from `Time.deltaTime`. The two load routines set it to 0. Nothing else reads `t`. Its only job is to be the baseline subtracted in the log line, so a name like `startTime` says exactly that.

This is a readability change, not a fix. I am renaming only and keeping every initial value, the arithmetic and the log strings as they are. Each `t` is a local with one declaration and one use in its method, so the edit is mechanical. In StoreBinaryTexture the variable lives in an iterator method and the value is used after several yields. Renaming does not affect how the compiler captures it. I'll still check that no other local or field in these methods is already called `startTime`, which would cause a shadowing clash.

I considered fixing what the value is set to while I'm here, since the code reads as if it means to measure elapsed real time. I'm keeping that out of this change so that it stays a pure rename that is easy to review. Whether the current baselines give the intended measurement is worth a separate look. Other files in the same cleanup rename `inv` to `animationRatio` and `noTitmer` to `noTimeLimit` in the same rename-only spirit. This file follows the same rule and does not try to fix anything else.

No callers change, because these are locals and the method signatures stay the same. There is no new behaviour for a test to cover. The useful check is that the project still compiles and that the debug output from each routine stays the same message text with the same computed number. If anything, a quick manual store and load of a render texture should produce log lines that match what was printed before.